The token storage code in the storage namespace is harder to read than it should be. The sign-in analytics call is spelled "SingIn", so anyone searching for "SignIn" misses it. The stream-reading helper uses vague names like `str` and `num`. Both the token save and load paths copy the serial into a second variable for no reason. The decrypt wrappers store their result in an oddly named temporary before returning it. I want this tidied up with no change in behaviour: same analytics event, same bytes read, same files written and read, same results returned.

Right now `GetToken` reports sign-in through `UsageAnalytics.Instance.App_CloudSingIn(cloudFactory.CloudType)`, and the name is misspelled. `ReadAll` seeks to the given offset and copies the stream into a `MemoryStream` called `str`, using a 1024-byte buffer and a count variable `num`. The save and load methods both build `serial` from environment values, copy it into `serialString`, and pass that copy on. `DecryptTokenFromFile` in this class assigns to `RNcompensation` and returns it. The `DecryptTokenFromFile` on `_tokenEncryptor` does the same around `Encryptor.DecryptFromFile`. I don't know what `RNcompensation` is meant to mean, and it adds nothing.

These are all renames or inlined locals, so the behaviour should not move. In `ReadAll` I'm renaming to `memoryStream` and `read` and keeping the loop, seek and buffer size as they are. I'm passing `serial` straight to `EncryptTokenToFile` and `DecryptTokenFromFile`. That is the same string, so nothing changes. The order of delete, read, encrypt and hide in the save path stays the same, and so do the comments about it. Both decrypt wrappers can return the call result directly. I'm leaving the wrappers in place, because removing them would change the class's surface more than this cleanup needs.

Apart from the `_tokenEncryptor` wrapper, the only change that reaches outside this file is the analytics rename. The method on `UsageAnalytics` has to be renamed to `App_CloudSignIn` as well, and I still need to search for any other callers of the old name so the build doesn't break. I also need to check whether the method name feeds into an event name that gets sent anywhere. If it does, the event identifier must stay what it was. A test should pin down that a token saved and then loaded comes back byte-for-byte, including when `ReadAll` starts at a nonzero offset and when the stream is larger than 1024 bytes.